When no assessment area was selected before the selection dialog opens, confirming or cancelling the dialog fails. The comparison between the previous and current selection throws because the previous name is null, and control drops into the outer error handler. The map is never rebuilt. A first-time selection should just work: the map should be redrawn for each chosen area instead of failing.

In four places the code decides whether to rebuild the map by calling AssessmentFileName.Equals(CurrentAssessmentFileName). AssessmentFileName holds the area name captured when the dialog opened. The existing comment says it is null when no area was selected beforehand, and in that case the instance call throws a NullReferenceException. One of these checks sits inside a finally block. A throw there would mask whatever happened in the try and skip ClearOutline, WaitForResponse and the rest of the rebuild. I can't rule out a guard further up that would have prevented this, so that needs a look, but the comment says outright that control goes to the outer handler.

The fix is to swap each instance call for the static String.Equals(AssessmentFileName, CurrentAssessmentFileName). It handles null on either side and keeps the same ordinal comparison for non-null values. A null previous name then never matches, so the map is rebuilt, which is the behaviour we want. I'll use the static form at all four sites, including the finally path, rather than adding null checks one by one, so the logic stays identical everywhere. I'll also update the comment that describes the throwing behaviour. A test should open the dialog with no prior selection, pick an area and confirm that ClearOutline and SetSelectedTab(false) run with no exception. It should also check that reselecting the same existing area still skips the rebuild.